From the arena ranking, a player can tap another player's row to go to their town. The game asks for confirmation first. Confirming does not yet take the client into that player's town the way a friend's visit does. Returning from there does not reliably bring the player home either. The wanted result: confirming the visit sends the visit request, and the client lands in the other player's town with the friend-town dialog showing. That dialog's return, once confirmed, goes back to the player's own town. This matters so that ranking visits behave like friend visits.

Unit_ArenaRank.OnClick_GotoTown is the ranking row's entry point. It opens a confirmation box, and its OK is meant to send CTOD_AVATAR_VISIT. After that the client should behave as it does for a friend's visit. The page controller becomes NGUI_PageController_AnotherTown, the simulation's current land becomes the other player's land (rB.Account.pkLand), and Dlg_FriendTown is shown. The need is that this path, starting from the ranking rather than the friend list, reaches the same state. It should also return cleanly through Dlg_FriendTown.OnClick_Return to NGUI_PageController_Town, with Land equal to Home again. Whatever the server-side or client-side handling of the visit needs, it probably lives in other files. I still need to check whether the ranking path skips some setup that the friend path does.

I'd rather reuse the friend-visit flow than write a separate ranking-visit flow. Both visits end at the same screen, so one code path keeps their behaviour in step. The ranking row only has to produce the same request and let the existing arrival handling take over.

The test should drive the whole path through the UI. First it enters town with SocialScene.EnterTown and creates a second player (COther). It opens the arena from the town menu bar and waits until View_ArenaRanking's grid holds a Unit_ArenaRank whose textName matches the other player's nickname. The ranking may fill in asynchronously, so that wait is bounded. Then it taps OnClick_GotoTown, confirms with the box's right button, and checks three things together: the AnotherTown controller, the land identity, and Dlg_FriendTown showing. If the box still carries text, the failure message should report it. The test then taps return, confirms again, and asserts that the home controller and home land are back. This pins the round trip, not only the arrival.